The night-phase test checks that werewolves see each other's votes, but not that their chat is private. A werewolf's message should reach the other werewolf and stay hidden from villagers. Without this coverage, a leak of the wolves' chat to villagers would go unnoticed.

In GameTests the night scenario waits until the "Candidats" screen appears for wolves[0]. It then asserts that wolves[1] sees its own pending vote. After that the wolves click their targets. Nothing in this flow checks the chat. A regression that broadcast werewolf messages to the whole village would pass today. I want a check at the point where both wolves are active and the villagers are asleep.

I'll reuse the existing Play helpers. Play.Type writes into input 1 on wolves[0]'s screen, and I'm assuming input 1 is the chat box; that still needs a quick look. Play.Click presses "Envoyer". Play.Until waits for wolves[1] to see the message, and then I assert that villagers[0]'s screen does not contain it. The message needs to be a distinct word like "Miam" so it can't appear on the screen by accident. The negative check runs only after the positive wait. That way delivery has clearly happened, and villagers[0] would probably have received it by then if it were broadcast.